The shared libraries this form depends on now use the pelnodex prefix, and the old csp-prefixed namespaces (cspModCommon, cspVarSetup, cspCalculateStructure, cspModels, cspRefInterface) no longer exist. This form, frmEMRByEntry, still imports and refers to the old names, so it stops compiling. It needs to build against the renamed libraries and behave exactly as it does now.

frmEMRByEntry imports cspModCommon, cspVarSetup, cspCalculateStructure, cspModels and cspRefInterface. JinryoSave also takes its JR parameter typed with the fully qualified cspCalculateStructure.clsCalculateStructure.jrRecord. Once the libraries carry pelnodex names, none of these resolve. Related modules, such as the DUR module and modDataSeek, are moving to pelnodexModCommon, pelnodexCalculateStructure and the rest in the same way, so I do the same mechanical rename here. A project-wide alias or a leftover shim namespace would only hide the old names, so I won't add one.

Imports alone are not enough, because the qualified type in the JinryoSave signature has to change too. Otherwise the JR parameter type names a namespace that no longer exists, so the form still does not compile. The structure member names stay the same, so the method body needs no edits. I should still search the rest of the form's partial class files for any remaining "csp" qualifiers. The check that matters is that the solution compiles and JinryoSave still saves through the 처방내역 path as before.